When a CSV site import brings in a site that replaces an existing customer's stored main address, that stored address loses its main flag straight away, during preparation. This happens before the user chooses to save or cancel. If the user cancels, the customer is left with no main address. The stored address should lose its main flag only when the import is actually saved, so that a cancelled import changes nothing.

Today, in the branch that decides an imported site should become the main address for an existing company, the code sets UseLockingForThisObject to false and MainAddress to false on existingMain, then calls Update() on it at once. The comment there admits that the write happens before the user saves or cancels. It is done that way because the stored address is not one of the ImportItems that SaveSpecific iterates. So a cancel only throws away the import items, and the stored address stays demoted in the database. My fix is to keep the in-memory changes but defer the write. I collect each such address in a private list on the importer, and at the start of SaveSpecific I update each collected address before the sites and customers are updated. Clearing the old main address first means there is never a point where two main addresses exist. Locking stays off for these objects because they are not locked as import items.

There are edge cases. The same stored address could be added twice if several sites qualify, but the surrounding condition only takes this path when exactly one imported site qualifies. That deserves a look, and so does whether the list must be reset if preparation runs again on the same instance. A test should check that cancelling leaves the stored address main, and that saving clears it.